Deleting a batch of items, whether moved to trash or removed outright, has to keep working now that bulk move and remove operations take part in undo tracking. Each source folder's items should reach its trash folder, or be removed, in one call per folder.

Right now the deletion code groups `itemsForTrash` and `itemsForDirectRemoval` by `Folder`. For each group it calls `MoveRange` or `RemoveRange` on `g.Key.GetItems<TItem>()` and passes the `IGrouping` itself. A grouping is a read-only sequence. The bulk operations probably now want a concrete collection they can count, index or walk more than once. Undo support is arriving: items are starting to provide persistent ids for undo, so each range call may need to record the affected items and then act on them. The trash lookup and the virtual-folder check around this are changing too, but they do not affect these calls.

The smallest fix is to make each group into a list with `g.ToList()` at the call site. I don't want to reshape the grouping pipeline or widen the range methods' parameter types. Each list is a snapshot, so if moving an item changes its `Folder`, the batch being handed over stays the same. I still need to check that the callers of `MoveRange` and `RemoveRange` elsewhere pass lists as well. A test should delete items spread over several folders. It should confirm that each folder gets exactly one call, holding all of that folder's items and only those, and that each goes to `this.trashFolders[g.Key]`.